When a room's floor panels leave fewer free cells than the theme needs for obstacles, room setup (SoloPlay) can hang indefinitely. It should place as many obstacles as fit, give up, and let the level keep loading.

The obstacle placement loop in Room runs while iObstaclesGenerated is below requiredObstacles and tries is above zero, with tries starting at 40. Only a successful placement decrements tries. When a picked cell is not usable according to navigation.IsUsable, or is in m_badSpots, the loop just continues. Once every free cell is taken, every pick hits one of those branches, so tries never runs down and the loop never ends. The fix is to count every pick against tries, including rejected ones, so the cap bounds the total number of attempts. I prefer that to scanning for remaining free cells first, because it keeps the random-pick loop as it is. The comments about tries need rewording too. The warning can still fire on success when the last obstacle lands on the 40th try.

The test should load Room1 and add a FloorPanel child with a BoxCollider and usedNavIndices 10, 13, 18 and 21. That should leave 2 free cells for the theme's 3 obstacles. It then runs SoloPlay on a background thread, asserts that the thread joins within 5000 ms, and checks that exactly 2 Obstacles were placed. The thread join keeps a regression from hanging the test suite.